On the numeric text box, once a minimum or maximum is set, it can't be moved outward: raising the maximum or lowering the minimum later is refused. Pasting a decimal such as "2.5" into a Float box also fails. Both should work.

Both the MinimumValue and MaximumValue setters pass the parsed value through EnforceMinimumValue or EnforceMaximumValue. Those helpers probably clamp against the current msMinimumValue or msMaximumValue as well as the type's range. So with a minimum of 10 and the maximum held at 10, setting the maximum to "20" gets pinned back to the old limit. Clearing the backing field to an empty string just before enforcing makes the new limit answer only to the type's range. I prefer that to rewriting the helpers, which other callers probably rely on. The key-press path also returns early for an allowed decimal point or leading minus. I want those characters to reach the base handler instead.

The paste check handles "-" but treats "." like any other non-digit, so "2.5" is rejected. For Float, I accept a dot unless another dot follows the first one. Tests should check that the maximum widens to 20, that the minimum lowers to 5, and that pasting "2.5" into a Float box works.